Telvatro's side drawer has no row that leads to the delivery screen. Users cannot get from the menu to the delivery information. The drawer needs a "Delivery" row with its own localized title, and tapping it should open the delivery screen, the same way the other drawer rows open theirs.

This file maps each MenuItem value to a string resource and switches on the tapped item to decide what opens. ShippingAndPayment calls GetInfoArticles, and other rows start their activities. Delivery has no entry in either place. The enum is getting a Delivery value set explicitly to 25, probably so it doesn't collide with the existing ones, and there is a new menuitem_delivery string. So I need two things here: a title mapping for the row, and a switch case. Without the title entry the row would probably have no text. Without the case, tapping it would do nothing.

For the case I'll resolve DeliveryActivity through TinyIoCContainer and pass its runtime type to StartMenuActivity, rather than hardcoding typeof. TelvatroApplication already registers its own screens in place of the UI.Base ones, so an app can swap in its own delivery screen the same way. I should check that DeliveryActivity resolves even when nothing is registered for it. A test should open the drawer, tap the delivery row, and assert that DeliveryActivity becomes the current activity.